The grip test harness is out of step with the game. It still checks for the old isolated day state, which has become the shift lobby. It also has no way to find where a held prop's solid surface sits relative to the worker's hand, so it cannot check whether hands actually meet the object they carry. Both need fixing so the harness keeps working and can judge hand placement.

The grips test gathers the grabbable prefabs. If the session is idle it starts a job before placing props at the yard and road spots. The idle check compares SM.State.Value with DayState.Isolated, and that state now appears to be ShiftState.Lobby, so I switch the comparison. The new ReachIK component exposes HoldEnd, which is where the reaching hand ends up: clamped by ArmReach from the hold point toward the held object's nearest collider point.

To judge grips I need the prop-side counterpart, meaning the point on the prop's solid surface nearest that hand. I take Holder's ReachIK.HoldEnd when someone holds the prop, and the prop's own position otherwise. I query ClosestPoint on enabled, non-trigger colliders and skip non-convex MeshColliders, because ClosestPoint isn't supported on those. If no collider qualifies, DefaultIfEmpty falls back to the prop's transform. This assumes every Holder carries a ReachIK, which probably needs checking. A test can then assert that the hand-to-surface distance stays small while the prop is carried.